The printed STA1 institution report shows the institution's full name in the short-name field. For example, it shows "Debreceni Egyetem" where "DE" is expected. The short-name field should show the institution's actual short name so the printed form is correct.

When the STA1 institution report is filled, the "rovid_nev" parameter gets tblSta.IntTorzs.Nev. That is the same value passed to "int_nev", so both fields print the full name. This looks like a copy-paste slip. The institution record already has a Rovid_nev property holding the short name, so the fix is to pass that instead. Nothing else about the parameter list needs to change. I don't see a reason to derive an abbreviation or add a fallback. If Rovid_nev is empty for some institution, the field will probably print blank. That is honest, and better than repeating the full name.

The existing printing test in the Tesztek project checks the PDF text for prt_sta1int. It currently expects "rovid_nev: Debreceni Egyetem", so it has to expect "rovid_nev: DE" for that test institution. That pins down that the short name, not the full name, reaches the report. "int_nev" should keep the full name.